The mail export wizard no longer builds against the current helper methods. Several handlers still call helpers by names or signatures that no longer match: the schedule run-type lookup, saving the schedule after task settings are saved, loading sites, enumerating users on the refresh worker, filling the tree when the refresh finishes, loading user nodes, and reapplying saved selections in edit mode. The wizard should compile again and keep its behaviour. That means refresh, back navigation, edit-mode restoring of ticked items and saving a schedule should all work as before, so users can create and edit scheduled exports.

The handlers here are wired correctly, but they call helpers that no longer match. Examples are GetScheduleRunType when building the trigger, ScheduleTxtSave after SaveSettings, a parameterless LoadSites before the refresh worker starts, LoadOneDriveUsers in docRefreshWorker_DoWork, LoadDocumentsinTreeView in the completed handler, and LoadUserNodes and EditFile in the load path, with LoadUserNodes in the back worker and EditFile in its completed handler. Other parts of the form are being moved to the same names at the same time: LoadSites(true) at settings load and AddSelectedUserstoTreeview in the next-page flow. So the fix is to point each call site at the matching helper: GetScheduleTaskType, SaveScheduleSettingsXML, LoadSites(true), EnumerateRecipients, ButtonControl3, AddSelectedUserstoTreeview and GetEditCheckedDocument.

I am not adding wrapper methods under the old names. The sibling files also call the new names directly, and aliases would leave two names for the same work. What the true argument to LoadSites controls is unclear from this file. I pass it to match the settings-load call, and I still need to check what it switches. The comment near the schedule save still talks about a text store. I should check that it matches what SaveScheduleSettingsXML actually writes rather than assume it does.

The ordering has to stay exactly as it is. The schedule is saved only after SaveSettings returns without throwing. The tree is filled in RunWorkerCompleted, which runs on the UI thread. In edit mode, saved selections are reapplied only after the user nodes exist, both after the load path and after docBack completes. A test should open an existing task in edit mode and confirm the saved items come back ticked. It should run a refresh and confirm the tree fills, go back a page and return, and save a schedule while checking that nothing is written when SaveSettings throws.